After a truck return has been loaded and edited, saving it without the overwrite option does not store the edit whenever a return row already exists for the route. Only brand-new returns save. An edit of a freshly loaded return should save. An edit made from values that are no longer the stored ones should still be refused with a row error, leaving the newer data in place.

SAVE_RETURN_SQL is an INSERT … SELECT … ON CONFLICT (ROUTE_ID) DO UPDATE. The SELECT's WHERE lets a row through only when @overwrite = 1 or when all four loaded values (@oReturned, @oStartMileage, @oEndMileage, @oNote) are null, which is what a route with no return row yet looks like. Once a return is stored and reloaded, its loaded values are not null. The SELECT then yields nothing, so there is no conflict and the DO UPDATE never runs. Its own WHERE already compares the stored columns with the loaded values using IS NOT DISTINCT FROM, so the concurrency check is in the right place. It is just never reached. I will let the SELECT also produce the row when a DELIVERY_ROUTE_TRUCK_RETURN row exists for @routeId. The conflict handler then decides.

I am keeping the all-null condition instead of dropping the SELECT filter. Dropping it would let a save with stale non-null loaded values insert a fresh row after the stored one was removed. A separate UPDATE statement would split one statement into two for no gain. The test should load, change END_MILEAGE, and save without errors. It should then change END_MILEAGE again and save on the same dataset. Its loaded values probably still reflect the first load, so the second save should set HasErrors, and the stored END_MILEAGE should stay at the first edit's value.